The front-end diagnostics classes in the HADS namespace, SAFecDiagnostics and SAFecDiagnosticsEconUW, no longer build cleanly against the current libraries. Their latch fields and Bind overrides use fully qualified PelraRel.Basics.LogicalHardware names. The file also imports AlignData namespaces it never uses. Neighbouring hardware classes are being moved onto the same short HardwareManager and Latch types. This file should match them, so that the overrides line up with the LogicalMeasHW base and the whole HADS assembly compiles. Runtime behaviour must not change: the same latches bind and read exactly as before.

Right now SAFecDiagnostics declares its diagnostic latches with fully qualified names: the seven DiagADCChan latches, DiagMuxLatch and FeFpgaCodeRev as PelraRel.Basics.LogicalHardware.Latch, and FeFaultDetLatch as PelraRel.Basics.LogicalHardware.EepromLatch. Its Bind override takes a PelraRel.Basics.LogicalHardware.HardwareManager. The SAFecDiagnosticsEconUW subclass does the same for its five port latches and its own Bind. The file also brings in PelraRel.SAPhysics.AlignData.Adjustments, AlignData.Operational and RawModel.SignalProcessor, and I can't find anything in the file that uses them.

The need comes from the surrounding work. Other hardware classes are having their Bind signatures rewritten from PelraRel.Basics.HardwareManager.HardwareManager to a plain HardwareManager. Several files are moving from the SYTATRA namespace into HADS, and a long tail of PelraRel.Basics using directives is going away. This file spelled the manager type as PelraRel.Basics.LogicalHardware.HardwareManager, which differs from what the other classes used. That mismatch alone makes me doubt the qualified paths resolve to the type LogicalMeasHW.Bind actually declares. Probably the HardwareManager, Latch and EepromLatch types are now reachable from inside HADS, or through the remaining PelraRel.SAPhysics imports. I still need to confirm where each one lives. An override only compiles if its parameter type is the same one the base declares, so the signature has to be whatever LogicalMeasHW uses.

I prefer the short names over swapping in some other fully qualified path. The other classes in this batch already write Bind(HardwareManager ...), and matching them keeps every override textually identical to its siblings. It also means the next namespace move won't need another sweep through every field declaration. Adding a using alias for each type would work too, but it adds clutter the rest of the assembly avoids. Dropping the three unused usings follows the same cleanup and lowers the chance of a stray name collision.

The main risk is ambiguity. The file still imports PelraRel.Physics.Logging, PelraRel.Physics.Timing, PelraRel.SAPhysics.AlignData.CalFiles, PelraRel.SAPhysics.AlignData and PelraRel.SAPhysics, and it aliases SAPhysics. If any of those also exposes a type called Latch, EepromLatch or HardwareManager, an unqualified reference becomes ambiguous or, worse, silently binds to the wrong type. I need to check that before relying on the short names. The EepromLatch field in particular must keep the EEPROM-specific type rather than collapsing into a plain Latch.

Nothing in the logic should move. The base Bind still binds each latch in turn and still throws on a null field, while the read paths check for null. The EconUW Bind still binds only its five port latches, leaving the inherited mux-based properties returning 0. The volts-per-count constants and the ADCRefVoltage of 2.5 stay as they are. The remaining checks are any code outside this file that assigns these public latch fields, to make sure the types it hands in still match, and the files not yet converted that derive from LogicalMeasHW.

For testing, the first bar is that the HADS assembly compiles with both Bind overrides recognised as overrides rather than hiding methods. Beyond that, a test should set up a HardwareManager with the named latches and call Bind on SAFecDiagnostics. It should check that every field is bound and that a missing field still throws. A second test should call Bind on SAFecDiagnosticsEconUW and confirm that the port reads work while a base mux-based property still reads 0.